The Shanghai region files that 036's bidder region names (the .SHZB tender, the .SHDY Q&A file and the .SHTB bid) have no viewer module today, so they cannot be browsed or exported. They should open as a navigation tree in "标书查看" through 046's GalnoVan reader and export with the "导出" tool, like the other regions' files.

I am adding a GalnoVan viewer module that wraps ZTViewer_v1_0. InitWorkBench opens the file into a temp folder under datas/views, builds the nav tree and adds a "导出" tool. That tool exports into a folder named after the file, with a _招标文件 or _投标文件 suffix for those sorts. One wrinkle: the region's 答疑文件 is the tenderee's Q&A file. The reader reads that as 招标答疑文件, while its 澄清文件 shares a value with 答疑文件 and is the bidder's clarification in the bid's layout. So the module maps 答疑文件 to 招标答疑文件 before calling OpenFile. I do this in the module rather than changing the sort the region hands over, so that other readers keep 答疑文件 as it is.

The test needs to check the tree and the exported files for all three extensions. The Q&A file shares the tender's layout, so I reuse RegionBidders4Tests.SelleTraTender and rename it to .SHDY. The bid comes from GalnoVanBid. The test should pin down three export paths: the tender exports under the _招标文件 suffix, the bid under _投标文件, and the Q&A file keeps its bare name.